The panel code decides which settings apply to a panel by comparing its revision ID against bare numbers: 4, 5 and 6. These comparisons appear throughout the defaulting, import and export code: secondary phone line supervision, Canadian option, ANN bus and secondary ANN bus enable, annunciator address blocks and lamp test. Nobody can tell from reading a check which panel variant it means, and a mistyped number would go unnoticed. Each check should name the panel variant it targets (P1 Flex, P2 NL, P2 UL). Behaviour for every panel type and revision must stay exactly as it is now.

Today the defaulting routine branches on `objFacp.intRevisionID` and `objFacp.PanelRevisionId` with literal integers. Revisions 5 and 6 together gate the secondary phone supervision defaults. Revisions 4, 5 and 6 gate the Canadian option and the ANN LED lamp-test defaults. Revisions 5 and 6, or any `Facp9050`, gate the ANN bus enable block. Inside that block, 6 or 4 gates secondary ANN bus enable, and 6 alone gates several per-address annunciator loops. The same numbers are repeated in the annunciator setup code and in the two feature-mapping routines that copy defaults by feature name. In the annunciator setup code, 6 is paired with `Facp9200`, 4 with `Facp9050` and 5 with `Facp9600`.

Nothing is functionally broken. The problem is that the meaning lives only in people's heads. The pairings in the annunciator code suggest what each number stands for: 6 is the P2 UL variant, 5 the P2 NL variant and 4 the P1 Flex variant. I want that mapping written down once and used everywhere. Then a reader sees `PanelRevision.P2UL` instead of a 6, and a wrong revision shows up as a wrong name rather than a plausible digit.

I'll add `PanelRevision` as a small static class of integer constants named `P1Flex`, `P2NL` and `P2UL`, holding 4, 5 and 6. An enum looks tidier, but both revision properties are compared as plain integers. With an enum, every comparison would need a cast or the properties would have to change type, and that spreads well beyond this refactor. Constants drop straight into the existing `==` comparisons with no other edits. I'm deliberately not merging `intRevisionID` and `PanelRevisionId` in the same pass. They probably return the same value, but that still needs a look, and folding them together would make this more than a rename.

The main risk is swapping two values while substituting, especially where a condition lists them as "5 || 6" in one place and "6 || 5" in another. I'll map strictly by value rather than by position, so 6 always becomes P2UL, 5 P2NL and 4 P1Flex. Every condition should end up testing the same set of revisions it tests today. The `is Facp9050`, `is Facp9200` and `is Facp9600` type checks stay as they are. So does the order of operands inside each condition, so short-circuiting is unchanged. Some conditions carry redundant parentheses. I'll leave them alone rather than reformat, to keep the change easy to review.

This has to go through every file that branches on these revisions, not just the defaults routine. That means the annunciator address setup, the feature-map import that reads `featureObj.udtDefault`, and the export-side mapping keyed on `featureMap.strGroupDesc`. Otherwise half the codebase uses names and half uses numbers, which defeats the point. I'll also search the rest of the project for other literal revision comparisons and convert those too.

A test should pin the constant values to 4, 5 and 6, since any drift there silently changes which panels get which defaults. Beyond that, for a panel of each revision (4, 5, 6 and some other value), a test should check that the gated features receive defaults exactly as before. Those features are secondary phone supervision, Canadian option, ANN bus enable, secondary ANN bus enable and lamp test. A snapshot of the generated defaults per revision before and after the change would catch any mis-mapped substitution.